Activities keep running their periodic connection check after they leave the foreground, and it should stop when the screen is paused and start again when it comes back. Separately, the first back press after an activity opens should not count as a quick second press toward exiting.

Each activity holds a `Timer` whose `Elapsed` handler is `CheckConnection`. Nothing ties it to the Android lifecycle, so it probably keeps ticking while the activity is in the background. I'll override `OnPause` to dispose the timer. In `OnResume`, when `timer.Enabled` is false, I'll build a new 10-second timer, hook `CheckConnection` to it and start it. A disposed timer can't be restarted, so creating a new one is cleaner. Any activity that declares the field `readonly` has to drop that. `OnBackPressed` already disposes the timer in several activities, and that stays as it is. One edge: `OnResume` also runs right after `OnCreate`. If `OnCreate` already started a timer, `Enabled` is true and no second timer is created. If `OnCreate` set one up without starting it, a new one replaces it and the old one is left alive. That needs a look in each activity.

`lastPressTime` starts at `DateTime.Now`, so a back press soon after launch is timed against the moment the activity opened. It could then pass for a double press and exit the app. Setting it to `DateTime.MinValue` fixes that. Tests should check that the timer doesn't tick while paused, that exactly one timer runs after resuming, and that a single early back press doesn't exit.